When syncing contacts, the mailing address city, post office box and postal code come back holding the assistant's phone number instead of the address values. Converting an HTML body to RTF also never returns the converted text. Both values should reach the synced item correctly.

The cases "MailingAddressCity", "MailingAddressPostOfficeBox" and "MailingAddressPostalCode" have no statement of their own. They fall through into "AssistantTelephoneNumber" and return getPhoneNumber(PhoneNumberKey.AssistantPhone). In the body handling, RichEditConverter.TryConvertText runs on itemHtml.Body.Text, but its output is thrown away with a discard, and the code then breaks out. So the RTF result is lost, and whatever follows the switch probably returns nothing useful.

For the address fields, I give the group its own return this.getValue(fieldProperties), like a plain property read. I don't invent a dedicated address lookup, and I still need to check that getValue handles these property names. For the body, I capture the converted text and return it only when TryConvertText reports success. On failure it keeps the current break path. Tests should check that each of the three address fields returns its own value, not the assistant phone. They should also check that an HTML body yields non-empty RTF, and that a failed conversion still behaves as before.